The custom button control in the solteNex namespace is called solriliaButton. The name is unclear and says nothing about what the control is. Anyone reading the Pazl form code or the button tests has to open the class to learn that it is a painted replacement for the standard WinForms Button. The control should have a plain, descriptive name that reflects how it draws itself. Every use should follow it: the form's fields, the construction in InitializeComponent, and the tests. The rename should change no behaviour. Only the name goes.

Right now the form declares about ten buttons as solteNex.solriliaButton: butExit, butNext, butNew, the four level buttons, butHelp, butReg and butAbout. InitializeComponent creates each of them with new solteNex.solriliaButton(). The control class derives from Button, and its own summary describes it only as "User control: solriliaButton". The name is the problem here, not the behaviour. It is unclear what "solrilia" means, and it tells a maintainer nothing. I want to name the class after what it does, a button it paints itself with a gradient, so GradientButton.

I could keep the old class and add a subclass or alias with the new name. That would leave two names for one control, and the form would keep using whichever it already uses. A straight rename is cleaner. I rename the class, its constructor and the XML doc comments that mention the old name, and I move the source to match the new class name. Everything else in the class stays as it is: the state enum, the components container, and the constructor body that calls InitializeComponent. The form gets a mechanical update. I change the field types and the `new` expressions and leave the order of construction alone, so the image lists, timer, label and tooltip are created exactly as before.

The tests also have to change. ButtonTests has Call and Paint helpers typed on the class. Call also uses typeof(...) to reach non-public handlers by reflection through GetMethod, so that lookup has to point at the renamed type. Otherwise the tests will not compile. The FlatButtonTurnsOncePerRelease and HoverRaisesMouseEvents tests build the button directly, and the same goes for them. The rest of the project still needs a look for stray references. A .resx or designer entry could carry a fully qualified type name as a string, and the compiler would not catch it. Other forms may also use the control.

For verification, the existing tests are the right pin. The flat-style release test and the hover event test should pass unchanged against GradientButton, which shows that the rename kept painting and mouse behaviour intact. The Call helper's reflective lookup is a good canary: if any handler name or the type reference is wrong, GetMethod returns null and the invoke fails loudly. Beyond that, I want the form to build and show its buttons as before.